The DatabaseEditor code is full of explicit casts that do nothing, such as casting TGrid.Items to IList, BControl.expContent() to IInputElement, and ILogicalUnit or IDisposable on expression objects. They clutter the code and hide its intent. They should go, and behavior should stay exactly the same.

In this file, the scroll-to-tag path checks `((System.Collections.IList)TGrid.Items).Count` against `SelectedIndex`. The focus path passes `(System.Windows.IInputElement)BControl.expContent()` to `FocusManager.SetFocusedElement`. Both casts look redundant. The Items collection probably exposes `Count` directly, and whatever `expContent()` returns can probably convert to `IInputElement` on its own. So I'm dropping the casts. I am not rewriting the logic around them. The negative-index early return and the `Count > SelectedIndex` bound stay as they are. The focus call order also stays: logical focus is set first, then `FocusTagExpression`.

The same cleanup applies in the other files, and there the members involved need more checking. Casts like `(ILogicalUnit)enableLogic`, `(IDisposable)comp`, the `(Editors.IPropertyContainer)` return, and the `(object)keyValue` in the ternary all have to come out. For each one I need to confirm the member is publicly reachable on the declared type, not only through an explicit interface implementation, or removing the cast won't compile. The ternary needs a separate check: without the `(object)` cast, an int and a string have no common type, so the ternary has to be target-typed to `object` instead. The build should show all of this. Existing tests should pass unchanged, because the behavior is identical.